When a missile explodes, two explosion effects appear where there should be one. When a chance is used up, only one of the collected stars and one gold is cleared, so others stay on screen. Stars that fly to their target move at a speed fixed by whichever frame the flight starts on, so it changes with frame rate. I want exactly one explosion per missile, every "StarOut" and "GoldOut" object cleared when the round resets, and star flights that move at a steady, frame-rate-independent speed. These bugs are visible to players and make level tests unreliable.

The collision handler in PreMissile spawns MissileBomb in one of its branches and then calls Destroy(gameObject). OnDestroy spawns another MissileBomb. Any path that already spawned one therefore ends with two. OnDestroy also runs when the scene unloads, so it can create objects during teardown, which Unity warns about. I will take the spawn out of OnDestroy and out of the inner branch. Instead I will spawn it once, right before the Destroy(gameObject) at the end of the handler, outside the conditionals. Every path that reaches that Destroy still gets one explosion, which OnDestroy used to give it, but never two. OnDestroy keeps only its log line.

The cleanup code uses GameObject.FindWithTag("StarOut") and FindWithTag("GoldOut"). Each call returns a single object, so only one is destroyed even when several were collected. I will iterate FindGameObjectsWithTag and destroy each one. I will do this both in the lost branch, which clears StarOut, and in the reset branch, which clears StarOut and GoldOut. An empty array is fine, so the null checks are no longer needed.

StarMoveLine multiplies speed by Time.deltaTime once, before its loop. The step then depends on the first frame's duration. I will compute speed * Time.deltaTime inside MoveTowards on each iteration. The same mistake is in GameLevelScr.MissileMoveLine and MoveType.MoveByLineOnParent, so I will fix them together. MoveByLineOnParent also mixes localPosition with a world target. It should use world position on both sides, or a parented object never converges. A level test should assert that one MissileBomb(Clone) root remains after a missile is spent. The SDK test should move a light under a rotated, offset parent and check that it reaches the plane.